The report setup form no longer builds against the current PriroZo common library. The alignment values it puts into the align combo lists in the details grid and in the general settings page use member names that `mCommonGlobals.Alignments` no longer has. The section-on-new-row layout also gives the last grid column a width of zero, which the grid probably refuses. The form should compile again and keep offering Left, Center and Right. The column widths should apply without error, so the setup screen opens and works as before.

Two places in this part of the form build lists of `cAlignItem` from `Alignments.cLeft`, `Alignments.cCenter` and `Alignments.cRight`. One is the combo column added to the details grid and the other is the `cbo` align list. They bind those lists with `ValueMember` "Align". The library's enum now uses `LeftAlign`, `CenterAlign` and `RightAlign`. The companion partial files of `frmReportSetup` are already moving to those names for section title alignment, so I rename the members here as well. I am not adding a local enum or casting integers, because the stored values must stay the library's enum to match what `cSection.Align` and the logo alignments compare against.

`SetColumnWidthForSectionOnNewRow` assigns a fixed width array by index over `grdDetails.ColumnCount`. Its last entry is 0. A `DataGridViewColumn` probably will not accept a width below its `MinimumWidth`, which I believe defaults to 5. If so, the assignment throws into the surrounding `Try` on every layout. I set that entry to 5 so the column stays effectively hidden while the loop finishes cleanly. The other widths stay as they are. The array still has to have at least as many entries as the column count, or the indexing fails the same way. That needs a look if columns are ever added.

Other parts of the project also need attention. The other partials and `cReport` are moving to `ModifyStatus.NEW_RCD`/`OLD_RCD` and the `ExecuteReader`/`ExecuteNonQuery` command types. Any remaining uses of old enum names elsewhere will still need the same treatment. A test should open the setup form and check that both align lists contain three items whose values equal the new enum members. It should also check that applying the new-row widths raises no exception and leaves the last column at width 5.